When more than one FilterPopup exists, tapping a row in one popup can run the tap handler of a different popup, usually the most recently constructed one. Its caller's command then never fires, or the wrong popup closes. Separately, closing a popup deliberately plays the hide-rows animation, and the rows then try to hide a second time when the page disappears. Each popup's rows should always report taps to their own popup, and the hide sequence should run only once per close, while reopening still animates normally.

Right now every FilterPopup constructor writes itself into a static CurrentPopup property. SourceChanged binds each generated FilterPopupItem's ItemTappedCommandProperty to LocalItemTapped on that static instance. The static only tracks whichever popup was constructed last. If a second popup is built before the first one's ItemsSource is set, the first popup's rows get bound to the second popup's command. The fix is simple because SourceChanged already has the right instance: it casts the bindable to filterPopup and adds the rows to filterPopup.FilterLayout. So I bind to filterPopup as the source and delete CurrentPopup entirely. Keeping the static and resetting it in some lifecycle hook would still leave a race, and nothing else needs it.

The second problem is OnDisappearing. It always fires HideAllItem on a background task. When the popup closes through a row tap, HideAllItem has probably already run from the LocalItemTapped path, so the rows animate out twice and the close logic repeats. I want a per-instance flag that HideAllItem sets as it starts. OnDisappearing then only kicks off the hide when the flag isn't set. The flag has to be cleared again or a reused popup would never re-hide. OnAppearingAnimationEnd is the natural reset point, because at that moment the popup is fully shown. I mark the field volatile because HideAllItem may run on a Task.Run thread while OnDisappearing reads the flag on the UI thread. This is a check-then-act, not an atomic guard, so two concurrent callers could in theory both get through. That is acceptable for what the flag is meant to stop.

Edge cases: a popup dismissed by tapping the background never calls HideAllItem first, so OnDisappearing still runs it, which keeps today's behaviour. Suppose a popup is closed again before its appearing animation ends. Then the flag stays set from the previous close, and OnDisappearing skips the hide. That seems tolerable but is worth watching. I should also check that nothing else sets or reads CurrentPopup, though it is private.

Tests should construct two popups, set each one's ItemsSource, and check that tapping a row in the first runs only the first popup's caller command. They should also show that HideAllItem runs exactly once when a row tap closes the popup, and runs again after the popup is reopened and closed.